Two comments in the code that builds NodeStatus from a discovery database row are wrong. One names the starting value NONE, but the enum member actually used is DiscoveryNodeStatus.Nothing. The other is a confusing fragment about Changed, NotIgnored and CORE_NODE_INTERFACE. Both should say what the code really does, so readers are not misled about the status flags.

In this method ManagedNodeID is assigned a second time from the row, using -1 when the column is null. NodeStatus is then reset to DiscoveryNodeStatus.Nothing and gains flags. Imported or NotImported depends on whether ManagedNodeID is -1. Ignored or NotIgnored depends on whether IgnoredNodeID is null. The first comment calls the reset value NONE, which is not the member the code uses. The comment above the ignore line mentions Changed and CORE_NODE_INTERFACE, but that line only chooses between NotIgnored and Ignored.

The fix is comments only. I will change NONE to Nothing so it matches the enum. I will replace the fragment with a plain statement that NotIgnored and Ignored are exclusive and depend on whether the node is on the ignore list, in the same style as the comment on managed versus new. The code itself stays the same, so this change needs no test of its own. Other files change alongside it, but they do not touch this logic.